When two schedules are compared on different identifier fields, filtering schedule 1 by a report category goes wrong for every category except removed tasks. Schedule 1's tasks are matched using schedule 2's field, so the filter catches the wrong tasks or none. This happens in the compare window and in the command-line `compare --filter`. The filter should always identify schedule 1's tasks by schedule 1's field, so it shows exactly the tasks in the category.

In the window's category filter, the field is taken from `comboBoxFile2.SelectedValue`. The method then scans every schedule 1 task, computes its identifier with that field, and keeps the UniqueID of each task whose value is among the category's keys. The comment says only RemovedTasks switches to schedule 1's field. The command-line path makes the same choice: `field1` for RemovedTasks and `field2` for everything else. When both schedules use the same field this makes no difference. When they differ, schedule 1 tasks get a value from a field they were not keyed on, and it is tested against keys that, per the new comment, are schedule 1's identifier values for matched tasks. So the filter misses or mismatches tasks. The fix is to scan with schedule 1's field for every category. I also need to check whether keys for the other categories, such as AddedTasks, can be compared fairly with schedule 1 values. The RemovedTasks branch further down probably still re-selects schedule 1's field; that is now redundant but harmless, and it still needs a look. The XML doc comment should say schedule 1's field.

The command-line filter gets the same simplification: always `field1`. While I'm in the compare setup, I'll record the last-write times of both project files next to `project1`/`project2` in `file1Access`/`file2Access`. Whatever reads those fields still needs a check. A test should compare two schedules keyed on different fields (Number3 against Number5) and filter a category other than RemovedTasks, such as DidNotFinish. It should assert the exact task list from schedule 1.